Nothing checks that taking a job's schedule and pasting it onto another job in the job list works. We want a test that does this through the list's context menu and then reads the target job back from the database. The pasted schedule must replace the target's daily and monthly settings and its next export date, while the target keeps its own name. The existing list tests also pick rows by position. That only works while a single job exists, so they should pick the job they mean.

Today the list tests create jobs with JobAnlegen and then call Waehlen with a row index, always 0. Waehlen waits until the grid has more than that many rows, clears the selection, and makes that row active and selected. This is fine while each test creates exactly one job. The tests that use it already keep the id that JobAnlegen returns for later database checks, or could easily do so, but they never use it to find the row.

The test I want needs two jobs, "Umsatz" as the source and "Lager" as the target. Once there are two rows, index 0 means whichever row the grid happens to show first. That order probably depends on the grid's sorting, the search setup in frmJob_Load and the layout loaded from ueGridDataAllUltraGridLayout.xml, none of which the test controls. So a row position says nothing reliable about which job it is. I could use index 1 for the second job, but that would silently copy in the wrong direction whenever the order flips. Instead Waehlen should take the job id. It waits until some row's ListObject, cast to JobViewModel, has that ID, and then selects that row. Waiting on the match rather than on a row count also covers the grid filling asynchronously. The three existing callers switch to passing their id. The cast assumes every row is bound to a JobViewModel, which probably holds for this grid.

For the new test I first change the target directly through Bll. I turn Daily_IsDaily off, turn Monthly_IsMonthly on, and set DatumNextExportAfter to null, then call _SaveChanges. This gives the target a schedule clearly different from the source's, so a paste that does nothing cannot pass. Then, in the list form, I select the source, click the menu item ueGridDataAllUltraGridAktionHolen, select the target, and click ueGridDataAllUltraGridAktionEinfuegenZeitplan. I call PerformClick on the ToolStripMenuItem instead of opening the context menu, which keeps the test off real mouse input.

Afterwards a fresh Bll reads the target. It should be daily and not monthly, and it should still be called "Lager", so the schedule paste did not carry over the name. Its DatumNextExportAfter should equal the source's. The expectation of true and false assumes JobAnlegen creates jobs as daily and not monthly. That still needs a look in the helper. If it does not, the expected tuple should come from the source job instead. Reading through a new context also checks that the paste actually reaches the database and not just the in-memory rows.

Edge cases are modest. The source's next export date might itself be null, and comparing both sides covers that. If the paste menu item is disabled when nothing has been fetched, PerformClick does nothing and the assertions fail, which is the outcome I want.

Other code changes alongside this. The mail-address normalisation in the job dialog now treats a null MailTo, MailCc or MailBcc as an empty string instead of throwing. The list's search is now bound to the "Name" column instead of "Data". I am not relying on either change in these tests beyond the list loading cleanly.